Opening a record's detail view, or the shared Lua monitor, on a desktop currently only pushes a bare breadcrumb entry. For a detail view that entry is labelled with the object's translated plural and singular names rather than its own caption. Both should open as proper desktop elements, tied to the record where there is one and labelled with its caption, so navigation and the breadcrumb stay consistent with everything else on the desktop.

At present, after the detail view is built with `new VelrinexDetailViewEx(@object, forceCreateNew)`, loaded, embedded, given its design and docking layout, it goes onto the breadcrumb through `BreadCrumbAddObject` with `GetTranslation("PluralName")` and `GetTranslation("Name")`. The Lua path does the same with fixed "Lua" and "Lua Monitor-Container" labels. That path only records a breadcrumb item. It does not go through the desktop's own element handling, so the entry is not linked to the record and shows translated type names instead of the object's caption. Other handlers on the desktop are moving to `ShowDetailAsync` and `CloseElement`, so this spot needs to fit that flow.

My plan is to build the view through `CreateDetailView(@object)` and register it with `await CreateNewElement(view, caption, object)`. For a detail view I pass `@object.Caption` and the object. For the Lua container I pass null, since it has no record. Because `forceCreateNew` no longer reaches the constructor, I need to confirm it is still honoured by the earlier breadcrumb-reuse branch. The shared Lua container will still add itself again on repeated calls.

A test should pin down three things. The new entry's label should equal the object's caption. The view should be the active element. The back button should still appear.